On the world map, the player's banner is never cleared when the map resets or when the UI is torn down. The cleanup looks for a banner under a name the world map's banner never has, so stale banners can pile up on hexes. They should be removed like the old banners and the path line.

MapUsage clears its UI by looking objects up by instance name in two places: the reset block after MapCrossFade and the destroyUI region. Both destroy whatever GameObject.Find("PlayerBanner(Clone)") returns. The banner prefab the world map instantiates is PlayerBanner02, so its copies are named "PlayerBanner02(Clone)". The lookup then finds nothing, and that banner is never destroyed. "oldBanner" and "LineManager(Clone)" are still found, so only the player banner slips through. I could keep a reference to the instantiated banner instead of a name lookup. But this script finds its banners and path line by name, as its own comment says, so I'll match the world prefab's real instance name in both places.

The test harness builds its banner prefab with the fixed name "PlayerBanner". That hides the bug. The world scene needs "PlayerBanner02" and the dungeon scene keeps "PlayerBanner", so the prefab builder has to take the name from each scene. A test should check that after the world is created, the current hex holds a child named "PlayerBanner02(Clone)". Find returns only the first match, so the test should probably also check that one banner is left after a move.